The level countdown misbehaves after the level ends. Once time runs out, the fail ads and fail panel fire again every second and the timer goes negative. Finishing a level also leaves the countdown running, so a completed level can later fail. Each level should end exactly once.

Today the countdown coroutine in PlayUI is a `while (true)` loop that waits a second, decrements `time` and rewrites `TimeText`. When `time <= 0` it shows the fail ads and `LevelFailedPanel`, but nothing leaves the loop. The loop keeps ticking, so every second after that it fires the fail path again, with `time` going negative. The time scale is set near zero rather than zero so that `WaitForSeconds` still advances, which means the loop really does keep running. The coroutine also never looks at `LevelCompletePanel`, so after a win the clock keeps counting down and eventually fails the level.

I'll end the coroutine with `yield break` once the fail path has run. At the top of each tick, before decrementing, I'll also exit if `LevelCompletePanel` is active. That means a level that was just completed doesn't lose one more second or trigger the fail path.

In the tests, after a failure I'll wait a long time and assert that no further interstitial is shown and the text stays "00:00". After a completion I'll wait 180 and assert that `LevelFailedPanel` is still hidden.